The "send logs" action produces a zip of the newest program log files, but it ignores the request to include hand histories. A user who ticks that option gets an archive with no hand histories in it, so support cannot see the hands that caused a problem. The zip should also hold the newest hand histories from each folder listed on the Setup page, kept separate from the logs and from each other. Client logs and unknown glyphs still cannot be included here.

Today send_logs_to_tn opens a new zip named TNLogs plus a timestamp in the current directory. It takes up to log_count of the newest files in meldeno.Program.log_dir, ordered by LastWriteTime, and copies each into an entry named after the file. It opens each source with FileShare.ReadWrite so files still being written can be read. The include_hh, include_ps_logs and include_unknown_glyphs parameters are never used.

I'll move the "newest N files of a folder into the zip under a name prefix" logic into a small static helper and call it for the log folder with an empty prefix. When include_hh is set, I'll read the hand-history folders from the "default.hh_dirs" setting, split on '|' with empty entries dropped, and call the same helper for each. I'm reusing log_count as the per-folder limit rather than adding a new parameter, since the signature is probably called from other code. Each folder gets its own prefix of "hh/" plus the folder's last name, taken after trimming trailing slashes or backslashes. This keeps same-named files from different rooms apart. Two configured folders with the same last name would still produce duplicate entry names, and I'm not going to hide that. The helper skips folders that don't exist, so a stale setting does no harm.

A test should set hh_dirs to two temporary folders holding more files than log_count and check the zip. Only the newest files should appear, under the right hh/ prefixes, and no hh entries should appear when include_hh is false.